The USB communication tests each keep a private camera-copy field and implement IDisposable only to dispose of it, so every call reads camera.Comm, camera.Mode or camera.Write. A new set of configuration and diagnostics tests is about to join them and would copy that field-and-Dispose boilerplate again. The camera copy should become the shared base of every test class, giving each test a fresh temporary camera. Tests could then use Comm, Mode and Write directly. The tests should check exactly the same behaviour as today, but each new test class should carry less setup.

Today USBCommTests holds a readonly CameraCopy field created at construction, and its Dispose disposes that field. xUnit builds a new instance of the class for each fact, so every test already gets its own temporary camera copy, which is torn down after the test. Every test reaches the camera through that field: camera.Comm for the USBComm, camera.Mode to read or force the device mode, and camera.Write to seed the camera's files before a call.

Nothing is broken. The trouble is that the pattern does not scale. I am adding configuration and diagnostics tests that need the same per-test camera, and copying the field and Dispose into each new class is noise. CameraCopy already implements IDisposable and, going by its summary, gives a temporary copy of the sample camera with a USBComm attached. It is already shaped to be a base class. If test classes inherit from it, xUnit's per-test construction and disposal give the same lifetime with no code in the test class. I will reword the CameraCopy summary to say it is the base of each test class, made anew for each test.

The alternative the code suggests is an xUnit class fixture. I am not using one because fixtures are shared across all tests in a class. These tests mutate the camera: they switch Mode to dfu or passthrough, write part numbers and erase the battery log. Sharing one camera would leak state between facts and make the order of facts matter. Composition through a field would also work, but it is exactly the repetition I want to remove. Inheritance keeps one camera per test and drops the prefix.

In USBCommTests the change is mechanical. The class derives from CameraCopy, the field and Dispose go away, and each camera.X becomes X. I need to check that no test-local name collides with a CameraCopy member, for example a local or helper called Comm, Mode or Write. The Pumped and Slice helpers stay in the test class, and I should confirm CameraCopy has nothing with those names. Comm, Mode and Write must be visible to subclasses: public or protected, not private. They are public today because the tests reach them through the field. Mode keeps a setter, since AttachmentFollowsTheCameraMode and ModeCommandsSwitchTheCamera assign it.

One edge case is the attach/detach test. It relies on events delivered through the message loop of the thread that created the USBComm. With inheritance, the USBComm is still built in the CameraCopy constructor, which runs as part of constructing the test instance, as before. So the thread that owns the message loop should not change, but I will keep an eye on that test. Disposal also still runs once per test, now through the base Dispose.

The existing facts pin down what matters. If they pass unchanged after the switch, the camera lifetime and the behaviour of Comm, Mode and Write are the same. In particular, ModeCommandsSwitchTheCamera leaves the camera in dfu; with per-test instances no other test should see that. The new ConfigurationTests class will be the second user of the base. It sets and reads configuration and firmware parameters and seeds diagnostics through Write, which confirms the inherited members cover what a fresh test class needs.